The worker prefab name "gs_worker" is typed as a raw string wherever a lookup needs it, and the station name "piece_gs_station" is handled the same way. These copies can drift apart if a name ever changes. Each name should be written once, in one authoritative place. A few unclear local names should also be tidied.

In Placement, the one-time measurement reads the worker's CapsuleCollider from ZNetScene.instance.GetPrefab("gs_worker"). MapPins uses the same literal as the fallback when WorkerRegistration.Models is empty, and it hardcodes "piece_gs_station" for nests. If a registration class renames its prefab, these lookups quietly return null. Placement would then skip the capsule measurement and keep whatever defaults it has. I'll use WorkerRegistration.PrefabName here and StationRegistration.PrefabName in MapPins. The name belongs to the registration code, so it makes sense to read it from there instead of keeping a separate shared constants file. I still need to check that those members exist and hold exactly the old strings, so behaviour doesn't change.

Alongside that, I'm renaming locals that read poorly. In the storey check, `fixed_` becomes `storey`, while the 2.5f tolerance stays the same. In the bag setup, `chestC` becomes `chestContainer`. A test should confirm that the prefab lookup still finds the worker and that the map pins still show the default worker and the stations.